Currency conversion gives wrong figures when rates are quoted per more than one unit. The automatically derived inverse rate ignores the number of units in its row, and the conversion routine (direct, inverse and cross rates through the register currency) works from GetRate's return value rather than the rate GetRate stores in CurrencyRate. Conversions between two currencies, and to or from the register currency, should use the actual stored rate and respect the unit count.

When a new inverse row is built, Rate2 is set to 1 / Rate1 even though NumberOfUnits2 is written into the same row just before. For a rate quoted per several units that is off by the unit factor. The inverse should be NumberOfUnits2 / Rate1, keeping the existing zero guard so a Rate1 of 0 still gives 0. In the conversion routine all three branches use GetRate's return value directly as the rate. As far as I can tell, GetRate records the looked-up rate in CurrencyRate, and its return value probably only shows whether a usable rate was found (zero meaning none). It is not the rate to compute with, so results come out wrong whenever the two differ.

I keep GetRate as the lookup and test its result against 0. When it is nonzero I take CurrencyRate right after that call, and otherwise 0. Reading CurrencyRate straight after each call matters, because in the cross-rate branch the second call overwrites it. The existing zero checks stay as they are. A zero or missing target rate still ends at the final return 0 rather than a division. I should still check that GetRate always sets CurrencyRate when it returns nonzero, and whether it divides by units itself. Tests should cover an inverse row with NumberOfUnits2 greater than 1, the three conversion paths using a rate whose return value differs from CurrencyRate, and a missing target rate returning 0.